The shortcut file the phone writes at startup does not hold the program's real file-system path. The path comes from the assembly's URI-style code base, so launching from the shortcut can fail. It should record the actual executable path, with the minimize marker only when requested.

When the minimize state changes, the code rebuilds the shortcut contents. It quotes the path, appends " m" if minimizing, and prefixes the length and "#". The path comes from Path.GetFullPath(Assembly.GetExecutingAssembly().GetName().CodeBase). CodeBase is a file URI, not a plain path, so GetFullPath probably returns a mangled string instead of the executable's location. I'll use Assembly.Location in both branches, the one that adds the marker and the one that strips it. Location is already a file-system path, so GetFullPath should leave it unchanged.

The existing test only checks that the file ends with "\" m" or with a quote, so it never noticed the bad path. I'll make it compare the whole file. The expected target is typeof(frmMain).Assembly.Location in quotes. With minimize on, the prefix is the target length plus 2 for " m", and the target is followed by " m". After unchecking chkMinimize and restarting, the prefix is just the target length and no marker follows. This assumes frmMain lives in the executing assembly, which is probably true.